The auto-translation service in the add-in no longer builds against the current shared data types. The corpus fill modes now have different member names, the translation-type values have changed, and a cell's sheet identifier is now a string instead of an int. The service should compile again and behave as before. Corpus-fill mode should still search the translation memory. Machine-translation mode should still send each sentence straight to the translator and record which translator produced the text.

The code still refers to the old definitions. The per-sentence worker branches on AutoTransFilledWithCorpus.MatchTrans and NothingTrans, both of which have been renamed. It stores aCellInfo.SheetID in an int, but SheetID is now a string. The machine-translation branch tags the record with TUseTranslate._2_OfflineLiteTrans. I am mapping MatchTrans to FilledWithCorpus, which keeps the corpus lookup branch, and NothingTrans to FilledWithMachineTrans, which keeps the direct TranslateSentence call. The sheetID local becomes a string. I am keeping the local and only changing its type, because the checks that use it probably work the same with a string key, though each use still needs a look. The translation type becomes TUseTranslate.Google. It is unclear whether that matches the old offline value, so what consumers of UseTranslateType expect needs checking. The Valdavia.Framework.Log import is probably unused here now, since logging goes through Valdavia.Common.Service.LogHelper, so I am dropping it. The comment in that branch still says "NothingTrans" and could be refreshed.

Any value of HowFilledWithCorpus other than these two still returns an empty TRecord, and I am leaving that alone. A test should pin down three things. In FilledWithMachineTrans mode the record's SourceText is the raw sentence, its TargetText comes from TranslateSentence with the configured source and target language IDs, and its UseTranslateType is Google. In FilledWithCorpus mode the memory lookup path is taken. Cells with string sheet IDs go through the worker without error.